The mobile application's window-creation helpers and related UI code carry clutter: temporary locals that are assigned and then returned at once, locals that are never used, and duplicate assignments. This creates compiler warnings and noise. I want it cleaned up with no change in behaviour.

Each factory helper, such as GetNewCellarWindow, GetAdminListWindow, GetAdminRackWindow, GetMibeToWindow, GetAdminLegendWindow and GetSyncWindow, declares an IWindow local, assigns it a new window built with m_application, and returns it on the next line. The local does nothing. Returning the constructed window directly gives the same result, because the methods are still typed to return IWindow. I am not adding a generic factory or a lookup table, because the goal is tidying and I do not want to touch how the dispatch calls these helpers.

The same cleanup fits the component code. Several click handlers and the new-wine path store the result of OpenWineWindow or GetWindow in a local (a cast IWineWindow in the handlers) that nothing reads. The timer code sets m_timer.Interval to a literal and then immediately overwrites it with TIMER_INTERVAL. In the rack layer, the literal 1010 passed to GetCollection should become (ushort)ObjectType.Rack; I still need to check that this enum value really equals 1010. The calls and their side effects must stay in place. The only check needed is that the build succeeds and the windows still open as before.